When a short-lived message banner is shown again before it has cleared, it still disappears about 5 seconds after the first message. The repeated message is cut short. Each new message should keep the banner up for a full interval, so users have time to read it.

Each short message sets `_dismissDateTime` to now plus 1.9 s and starts `AutoDestruction`. That method waits 5 s and then returns early if `_shortLife` is false or `_dismissDateTime` is still in the future. Take a message at t=0 and a second one at t=3 s. The second message moves the deadline to about 4.9 s. When the first timer wakes at 5 s, the deadline has already passed, so it clears the banner. The second message gets only about 2 s. The comment above the code says it should stay until about 8 s.

I'm fixing this by making the deadline 4.9 s, just under the 5 s delay. A timer then dismisses only when no newer message has pushed the deadline past its wake time. A lone message still clears at about 5 s. A late `Task.Delay` wake-up still finds its own deadline passed. I considered cancelling the earlier task for each message, but that would rework more code than this needs. The comment in `AutoDestruction` also has to say 4.9 s instead of 1.9 s.

A test should send a message, send it again at 3 s, and check that the banner is still visible at about 6 s and gone by about 8 s.